The T15 scene generator does not place the sack object. The scene's CSV data now holds a row for a sack in two places. The generator reads rows by position, so without a step for that row it falls out of step with the data. The sack should appear at the position and rotation given in its row, and the objects after it should still load correctly.

The generator walks csvFile row by row with a running index. For each object it parses pos_x/pos_y/pos_z and rot_x/rot_y/rot_z, builds a Vector3 and a Quaternion.Euler, instantiates a prefab from Resources, names the GameObject, and increments index. Because rows are consumed purely by position, a new sack row in the data has to be read at exactly the matching point in the code. If it is not, the sack is never spawned and every later row is probably read into the wrong object. I need two insertion points. One comes after an existing index increment, just before the block that reads sc_x scale values and logs "index". The other comes right after g.name = "player_pos", before its increment.

I'll follow the existing inline pattern rather than write a helper, so it stays consistent with the rest of the method. I'll reuse the px/py/pz/rx/ry/rz/pos/rot/g locals, load "T15_Prefabs/Sackk", and name the object "Sackk" to match the prefab. The exact spelling of that name is unclear. I still need to check that the prefab path exists under Resources, or Instantiate will fail on a null load. In each spot I must end up with exactly one increment per row. To test, I'd load the scene and confirm that two Sackk objects appear at their CSV transforms, that the objects before and after them keep their expected transforms, and that the logged index values stay in step with the data.